The Game16 bet item scripts call the UIGame40Root singleton, its odds lookup and the WriteAllCoinData label writer by names that are out of step with what those classes are meant to expose. They should use the intended accessor, odds query and label-writing helper, so the items work again and the odds labels show multiplier values that still parse back into the stored odds.

Right now Game16Item1 reaches the root through UIGame40Root.Instance() for CancelBet, SubmitBet, RecoverCoin and UpdateNowPay. In UpdateOdds it looks up each odds entry with QueryOdds(type * 4 + 801 + i, 10) and writes it into oddsT[i] with WriteAllCoinData.WriteNum. I am probably dealing with names that no longer match the root and the helper, so the item is out of step with them. I will switch the call sites to GetInstance(), getOdds and WriteToMulTiple, and keep the bet-code arithmetic and the category 10 argument exactly as they are. I could add alias wrappers on the root instead, but that would keep two names for one thing. So I am changing the callers.

The same edit belongs in Game16Item2, Item3 and Item4, including their UpdateOdds1, CancelBet and ResetPlayGame paths, and I still need to look over the remaining callers. One risk is that the selection handler parses the odds label with float.Parse. Whatever WriteToMulTiple puts on the label must still parse as a float, or selecting a bet will throw. A test should check that, for each item type, the label text parses back to the value getOdds returns, and that selecting and deselecting a button submits the bet and then cancels it.